Calling the birthday list with only a month returns the general person list and ignores the month, while the export of the same report always filters by month. So the list and the export can disagree. By default, the list should return that month's birthdays.

Right now ListReportPersonBirthday(int month, bool simpleReport = false) only uses the month when simpleReport is true. A caller who passes just the month falls into the general person list path, which ignores it. ExportReportPersonBirthday always filters by month, and the doc comments even note that the two can return different people. The cleanest fix is to flip the default to true so the month-filtered path is what callers get. Anyone who really wants the general list can still pass false explicitly. I'm not rewriting the branch logic. Explicit callers keep their behaviour, but callers that rely on the default probably need a look. Both summaries have to change to describe the new default and the agreement with the export.

For the test, there is no ERP database in the test setup, so the data access call should throw. The test can assert that an InvalidOperationException mentions ReportPersonBirthdayList, which shows the default call ran the birthday stored procedure. I build ReportPersonBusiness with InstallAttributes.CreateFake(7), pass a SettingsLogger set to Development, and call it with month 3 and no flag. That needs a using for RalsaZo.Business.Report.Person.